The phone menu code calls into the settings and mission classes through very long, meaningless identifiers. One example is the method that saves a single value to the settings file, and others are the mission's cancel-by-phone and start-contract entry points. These names say nothing about what the call does, so the language-save branch and the contract menu are hard to read and easy to get wrong. The same behaviour should stay, but every call site should read as plain intent: save this setting, cancel the active contract, start a new one.

Today the language picker saves the chosen language when 6 is pressed (the NumPad6 or D6 keys). It calls a Settings method with a long generated-looking name that loads the script settings file, sets the section and key to value.ToString(), and writes it. It then makes that language the new baseline, so a cancel with 0 does not revert it. In the contract menu, when LiquidatorMission.MissionActive is true, the code logs and then calls an unclear long-named mission method. That method is probably the cancel menu. When no contract is active or awaiting arrival, another long-named method starts a new contract. Neither name tells the reader this.

I am renaming the declarations rather than adding thin wrappers next to them. Wrappers would leave two names for one behaviour, and the opaque ones would keep showing up in other callers. The settings file gets SaveValue and the debug flag becomes DebugMode. LiquidatorMission gets CancelByPhone and StartNewContract. The helper types used elsewhere become PhoneInteraction and TargetFinder, with TargetFound and AreaReached. Each rename has to reach every caller at the same time or the build breaks. This file is one caller, the phone contact script that checks TargetFinder.TargetFound before Continue() is another, and other files probably still need a look.

No logic changes, so the tests only need to pin behaviour down. Pressing 6 should still persist Localization.CurrentLanguage under "Settings" and "Language". A later cancel with 0 should keep that language. Opening the menu during an active contract should still reach the cancel path, and opening it when idle should start a contract with the chosen difficulty.